The Quasator plug-in's strings, such as the application name and the firmware-version error, only load inside a running WPF application, because they come through a pack URI. They should also resolve outside WPF, for example in tests or non-UI hosts, with the same texts the views show.

Today `LocalizableStrings.Messages` is a `ResourceDictionary` whose `Source` is the pack URI of `Localization/LocalizableStrings.xaml`. Resolving that URI needs WPF's pack machinery and an application context. Without those, the first touch of the class fails, and so do the `Messages["ApplicationName"]` and `Messages["FirmwareVersionerror"]` lookups in `QuasatorExtension`. The SBus module is moving to reading its own LocalizableStrings.xaml as plain XML from an embedded manifest resource. I want Quasator to do the same, but through a shared reader given the resource name "lanleLor.Quasator.Localization.LocalizableStrings.xaml", rather than copying SBus's parsing loop.

The views still merge the XAML by pack URI, so the file must also be embedded under exactly that manifest name. The project file probably needs a look for that. Callers index `Messages` and then cast or call `ToString()`, so the reader needs a string-keyed indexer. Whether a missing key throws or returns the key should be checked. In `QuasatorExtension` I also qualify `Version` as `System.Version` and drop the `lanleLor.Base.Localization` using. A test should read `ApplicationName` without any WPF Application and get the XAML's text.